In DragCardCommand, the local that holds the original card's name before cloning is called `t`, which says nothing about its role. It should be renamed so that the name-restoring step after Instantiate reads clearly to anyone working on card dragging. Behaviour must not change.

When a drag starts, the command grabs `game.name` into a local called `t`. It then instantiates the clone, clears `inShopOrLibrary`, sets `forceDragging`, and assigns `t` back to `dragGame.name` so the clone loses the "(Clone)" suffix that Instantiate appends. The one-letter name forces a reader to trace back to see what is being restored. I'm calling it `prefabName`, which matches the existing comment about restoring the prefab name.

This is a pure rename. The value is still read before Instantiate and assigned afterwards, in the same order. I'm not replacing the local with a string replace of "(Clone)" on the clone's name: the current approach is simpler and cannot mangle names that happen to contain that text. The variable is local to this block, so nothing else depends on it. A test only needs to confirm that the dragged clone's name still equals the source card's name.